The V69-to-V53 edit-flag conversion no longer fits the V53 edit-flag enum. It still returns V53 members for the locked, unlocked and password variants of delete and add, and those members are not part of the V53 set now in use. Each V69 delete-type flag should become the V53 deleted state, and each add-type flag the V53 appended state, so converted data keeps its delete/add meaning.

`GetEditFlag` switches on the V69 flag with integer cases 0 through 6 and returns V53 members `DelLock`, `DelUnlock`, `DelPass`, `AddUnlock`, `AddLock`, `AddPass` and `AddOnlyPass`. The sibling converters from V30, V42, V52 and into V512s are being moved to a common set: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError` and `OnErrorDuplicate`. So this function probably points at V53 members that no longer exist and will not build. I still need to check the V53 enum definition to confirm. Mapping by matching name, as the sibling converters do, does not work here. The V69 flags carry lock or password qualifiers that have no V53 equivalent.

The old target names suggest what each numeric case means. Cases 0, 1 and 2 are the delete variants, so I map them to `Deleted`. Cases 3 to 6 are the add variants, including add-only-pass, so they become `Appended`. The lock and pass distinctions are lost in the conversion. I should check whether any caller relies on them after converting. I am leaving the numeric case labels and the fall-through for other values as they are. A test should cover each of 0 to 6 and assert `Deleted` for the first three and `Appended` for the rest.